An inventory grid that is inactive when its inventory view starts never gets its cells. When it is shown later it appears empty. Every grid under the view should be built when the view starts, whether it is active at that moment or not, so hidden tabs or panels show their items once opened.

InventoryView.Start collects its grids with GetComponentsInChildren<InventoryGrid>() and calls CreateCells on each. That overload skips components on inactive GameObjects, so a grid that is disabled when the view starts is never found and never built. Its own comment already says inactive grids are meant to be included, so the code contradicts the stated intent. The smallest fix is to pass includeInactive as true. I prefer that over making each grid build itself in OnEnable, which would change when cells are made and could rebuild them on every toggle. One thing still needs a look: whether CreateCells works on an inactive grid. It probably only instantiates children, which is fine.

In the existing JobTests scenario I'll add a check. It creates an InventoryGrid with an InventoryItemCell prefab as its ItemCell, deactivates the grid, then parents it under a new object that carries InventoryView. After a short Frames wait, it asserts that the grid has 5 children, the cell count that scenario should produce.